When reading entities from the database fails partway through, the open reader and connection are left behind, so later commands on that database misbehave. Reading rows inside a transaction also closes the connection under it and breaks the transaction. Reads should always release the reader and leave a pending transaction intact.

Today CloseReader closes any open activeReader and then calls connection.Close() unconditionally. That is wrong whenever BeginTransaction has been called: a read in the middle of a transaction drops the connection the transaction lives on. I'll route it through TryClose, which should leave the connection open while a transaction is pending; I need to check that it does exactly that. The doc comment needs the same caveat. The second problem is that GetFromCommand calls CloseReader only after Read returns. If Read throws, for example on an entity whose rows cannot be read, the reader and connection stay open. Wrapping the read in try/finally fixes that without a local.

The list-side Query methods that call Database.ExecuteReader never close the reader at all, so they get the same try/finally treatment. Tests should check that a failing read still leaves the database usable for the next command. They should also check that a read inside a transaction does not end the transaction before commit.